The guild room edit grid still reads its furniture grid size and first-position constants through keys on Network.Guild. Other guild room code looks up its constants through GameConstants. These two lookups should use the same shared key source, so guild room configuration stays consistent and maintainable.

Right now the grid setup calls constData.Find twice. The first call uses Network.Guild.InstallableFurnitureGridSizeWidth and feeds the grid dimensions. The inner width starts at 24 after that. The second call uses Network.Guild.InstallableFurnitureFirstPosition to get the first-grid origin offset, which stays at zero when the constant is missing. Elsewhere in the guild room code, lookups such as the garage max and the exterior or layout map IDs are being moved to GameConstants. So I'll point these two lookups at GameConstants.GUILD_ROOM_FURNITURE_GRID_SIZE and GUILD_ROOM_FURNITURE_FIRST_POSITION. I won't keep the Network.Guild keys or add local aliases.

The fallback behavior for missing elements must stay the same: the default width and the zero origin still apply. I need to confirm that the GameConstants entries exist and resolve to the same constData keys as before. If they don't, Find returns null and the grid silently falls back to its defaults. A test should check that the grid size and the first position come from constData when the entries are present.